Converting old LantaLio formulas to Solveren gets some options wrong. A LantaLioMatrix with EmptyColumns:EmptyRows comes out as "ROWS" only, so empty columns are shown again after conversion. The show-zero-on-data option is ignored, because the converter looks for it in the wrong place. A LantaLioDrillDown with more fixed cells than target cells puts its fixed cells in the wrong slots. Converted workbooks should hide, show and drill down exactly as the originals did.

In the matrix converter, the case for "EMPTYCOLUMNS:EMPTYROWS" writes "\"ROWS\"" into IdxHideEmpty, and a comment there admits that columns stop being hidden. The Solveren side accepts "ROWSANDCOLUMNS", so that case should write that value instead. The show-zero logic has a similar slip. After the TRUE check on Fields.ShowZeroValue, it searches excoMatrixMultiLoad.ArgumentList[14] for SHOWZEROONDATA. That is slot 14 of the new formula being built, not anything the user wrote. The marker lives in the old formula's SpecialOptions field, so I read ArgumentList[(int) Fields.SpecialOptions] and treat null as empty. That also avoids calling ToUpper on a missing value. I keep the TRUE check first and the never option as the fallback.

In the drill-down converter, offset is extraFields.Length minus fromFixed.Length. It is meant to push the fixed cells right so both lists end aligned. With one target cell and two fixed cells it becomes -1, and the loop that fills the fixed slots, starting at 6 + offset, begins below slot 6 and overwrites an earlier argument. Clamping offset at zero with Math.Max keeps the fixed cells starting at slot 6. Fixed cells beyond the target count simply have no partner, which seems the only sensible reading. Rejecting the formula would lose data for no benefit.

The theory should pin both cases end to end. One case is a drill-down with a single target cell E1 and fixed cells B8 and C8, which must come out with B8,C8 in their usual place and E1 on its own. The other is a LantaLioMatrix with EmptyColumns:EmptyRows and ShowZeroOnData, which must yield "ROWSANDCOLUMNS" and "DATA". The summary comment above the theory should now mention Matrix too.